In the elemental stone biome mapping, the list that collects config entries which fail to parse is called `none`. That name reads like "no entries" rather than "rejected entries", so the warning code is confusing. Rename it so the intent is obvious, with no change in behaviour.

The static `Map()` builds `s_map` once and caches it. It does this by calling `ElementMath.ParseBiomeMap` with either the `BiomeMap` config value or a built-in default string. A list is passed in to collect the parts that aren't Biome:Element pairs. If that list has any entries, a warning is logged that joins them with " | ". The list is named `none`, which suggests emptiness or a "no element" sentinel rather than a collection of rejected entries. Anyone reading the warning branch has to stop and work out what it means. Renaming it to `bad` matches what the list actually holds and what the log message says.

This is a local rename only. The default string, the caching check on `s_map`, the warning text and the call to `ParseBiomeMap` all stay exactly as they are. Nothing else references this local, so no other code needs to change. There is no behaviour to pin down with a new test beyond any existing tests that cover malformed biome map entries still being logged and skipped.